The shared data-definition interface still carries view-only members such as the SELECT text used to create a view. That makes it awkward to treat tables and views the same way through one common contract. View-specific pieces should live on the view interface, and the generic interface should cover only what every definition needs. Callers of this call-detail view also want a strongly typed list of its column names instead of string literals, so that typos surface at compile time.

Today CreateViewSelectQueryText on this nested view class satisfies IClsDataDefinition.CreateViewSelectQueryText. In the sibling classes that change alongside this one, IClsDataDefinition is being cut down to generic members: DataFields, TableOrViewName and GetMetaProperties. Its Description and VisibleToUser members are no longer bound through it, and TableName is remapped to TableOrViewName. Once the interface loses the query-text member, this Implements clause stops compiling. So I point it at IClsDatabaseView.CreateViewSelectQueryText. The body, which fills a StringBuilder sized to 1024, stays as it is. The enclosing class probably already implements IClsDatabaseView, as its siblings do, but I still need to check that. I also need to confirm that this class's ViewFields and ViewName now also satisfy DataFields and TableOrViewName, the way the other views do. I am not keeping the member on both interfaces, because that would defeat the split and force every table definition to supply view SQL it has no use for.

For typed access I add a nested enum to the class. It lists the view's columns, from GUID and VendorInvoiceFileGUID through Vendor_Call_Miscellaneous_1 to 10, down to File_Name and ServiceDuration. This follows the same pattern the other definitions are adopting. An enum beats string constants here because it can be enumerated and is checked by the compiler. The risk is drift: if a name does not exactly match a column the view produces, lookups by the enum name fail quietly. A test should check that every enum member's name matches a field in ViewFields, and that CreateViewSelectQueryText is reachable through IClsDatabaseView.